When a network device is created through the Phoenix route, setting the device's clock runs synchronously inside the otherwise asynchronous `CreateDeviceAsync`. The calling thread blocks for the whole exchange with the device, and the caller's cancellation token has no effect on that step. A slow or unreachable device can therefore stall device creation with no way to stop it. The Phoenix time sync should be awaited like the other steps and should respect cancellation. The existing success and failure handling should stay as it is.

In `CreateDeviceAsync`, the `isViaPhoenix` branch builds a `SyncDeviceDateTimePhoenixCommand` and calls `SyncDateAsyncViaPhoenix(ipAddress.ToString())` directly. Despite its name, that call returns a plain bool. The comment next to it says the path runs synchronously, and that neither the factory nor the token is used. So inside an async method we block on device I/O, and a caller who cancels cannot stop this step. That is the whole cause: the Phoenix command offers no awaitable, token-aware entry point.

I want the command to expose an awaitable variant that takes the IP text and the token. This branch then awaits it with `ConfigureAwait(false)`, matching the rest of this library's async code. I considered wrapping the old call in `Task.Run` here, as the SNMP `SyncDeviceDateTimeMibCommand.SyncDateAsync` does internally. But that would still leave the work itself ignoring cancellation once started, so the async method belongs on the command. The factory remains unused on this path, so I am narrowing the comment to say only that. The `using` for the Phoenix command has to point at the namespace where the async variant lives. The name on that import is unclear to me, and I still need to confirm it resolves. Several other imports in this file appear unused, so I am dropping them, but I should check that they really are.

A few edge cases need care. The token's type must match what the new method accepts. I also need to decide what a cancelled token does: does it throw `OperationCanceledException`, or does it return false and fall into the existing failure path? I need to look at how callers handle each. A test should pin down three things: the Info log on success, the unchanged failure branch, and that cancelling the token ends the Phoenix sync instead of blocking.